When several objects subscribe to the StateChanged event, every handler runs on the thread of whichever target happens to be last in the invocation list. A UI control that subscribes can then be called from the wrong thread. Each subscriber's handler should run on the thread that its own target needs.

Right now the firing code takes tmpDelegate.Target, which for a multicast delegate is only the last subscriber's target. It casts that to ISynchronizeInvoke. If InvokeRequired is true, it marshals the whole multicast delegate through that one target. Otherwise it calls the whole delegate directly. Handlers that belong to other controls therefore run on a thread they don't own. My fix is to walk GetInvocationList() and do the ISynchronizeInvoke check for each handler against its own Target. I'm not going with a single marshalled call, because the subscribers may live on different threads.

The try/catch stays around the whole loop, so an exception still stops the remaining handlers and is still swallowed, as the existing comment says. I'm only extending that comment. A sibling file has the same firing pattern and needs the same loop. That one also moves the firing outside its lock. A test should subscribe two handlers with distinct ISynchronizeInvoke targets and assert that each one was invoked through its own target.